On the other-notes screen (frm_Outras_Notas), the keyboard shortcuts for new record and save, the "Salvar Registro?" prompt before a search, and the start of a fresh record on load must behave exactly like the toolbar buttons. They currently call Novo and Gravar with no argument, which no longer matches how those routines are called. The screen should build and act the same as the other registration screens.

The form's key handler calls Novo() for the new-record key and Gravar() for the save key. It also calls Gravar() when the user confirms the save prompt before a search, and the load path calls Novo() once every service and setting is ready. Elsewhere in the project, Novo and Gravar take a Byte command. frm_Compras_Solicitacao declares Gravar(ByVal Comando As Byte), and its comments describe 0 as the button path and 2 as after delete. So these parameterless calls probably no longer match this form's routines and need an explicit command.

I'll pass 0 everywhere, because each of these paths is the user asking for a new record or a save, the same as pressing the button. frm_Materiais_Promocao and frm_Clientes_Simplificado are getting the same treatment. Making the parameter Optional would also satisfy the calls, but it would hide which command runs and drift from the other screens, so I'll keep it explicit. Everything else stays as it is: devolucaoRapida still resets before Novo, txt_Codigo still gets focus only when enabled, and Novo on load still runs after the services are built.

A test should pin down three things. The new-record key clears the screen. The save key saves like btn_Salvar. Opening the form starts an empty record.